Clicking Browse when the size box is empty or holds a non-number crashes the backup settings window, because the requested size cannot be parsed. Instead, Browse should log the problem and simply do nothing, so users don't lose the app over a blank field.

In btnBrowse_Click, requestedTotal is computed inline. When chkSize is checked and mSourceDataTotal is below mDeviceCapacity, it uses mSourceDataTotalInGb scaled to bytes. Otherwise it calls Convert.ToUInt64 on tbSize.Text, adds one, and scales. An empty or non-numeric box makes that conversion throw, and nothing in the handler catches it. The auto-size branch never parses the text, so only the manual path fails. I'll wrap the computation in a try, log the message through MainWindow.mAppLog.LogError, and return before the VHD warning or any browsing starts. I prefer this over silently defaulting to some size, because a guessed size would request a volume the user never asked for.

A catch on the general Exception also covers the overflow Convert.ToUInt64 throws for typed values too large for a ulong. Separately, the tree browser's selection handler gets a check that its controller is still the current Targets, so stale controllers from an earlier browser ignore selections. A test should click Browse with an empty tbSize and auto-size off, and assert that an error is logged, no exception escapes, and no browser opens.